The area–category data access class can query relations, but it offers no way to delete one. We need to remove a single area–category relation by its id, and have it happen inside the caller's transaction, matching how the other study relation DAOs now handle their deletes.

Right now this DAO only reads: its queries run on an IDataBase passed in with parameters and return a DataSet. The IDaoAreaCategoria interface is gaining an EliminarAreaCategoria member, so the class has to implement it. The sibling DAOs being written alongside it, EliminarEstudioAmenazaActivo and EliminarEstudioAmenazaAlternativa, take the db from the caller and do not close it. That lets a business layer delete several relations and commit or roll back as one unit. I'll follow the same pattern rather than fetching a connection from LocalizadorAccesoDatos, which would split the work across separate connections.

The delete will be a parameterized DELETE on AreaCategoria keyed by idAreaCategoria, run through ExecuteCommand with a single CmdParameter. If the id doesn't exist, nothing happens. It doesn't report whether a row was removed, and I'm fine with that. A test should check that exactly the target row disappears and that a rollback on the caller's db leaves it in place.